The Rechnungskorrektur preview currently prints the raw position date as "Belegdatum" in the header, e.g. 15.03.2091, and derives the invoice month from it. A correction should be dated on the last day of the previous month, like 28.02.2091 with month "02". The header, the month and the positions should all agree.

Also, calling the preview twice on the same RechnungsKorrekturService adds the second result to the first instead of replacing it. Anyone who previews again in the same window sees duplicates.

Each preview run should show exactly the current corrections with the corrected date.

In `createRechnungsKorrektur`, the corrections are cloned, cleaned and grouped by Belegnummer. A loop then sets the Belegdaten of each correction from `positions[0]`: `GepardKundennummer`, `ContactId`, `BelegNr` and probably the date as well. It quotes the comment if it contains `<BR>` or a semicolon, and only then calls `UpdateRechnungsDate(r.positions)`. So the header values are copied before the positions get their adjusted date. The preview shows the original date, such as 15.03.2091, and `RechnungsMonth` comes out as "03". The expected values are the last day of the previous month: 28.02.2091 and "02", or 31.12.2090 for a January position.

The simplest fix is to call `UpdateRechnungsDate` first in that loop and copy from `positions[0]` afterwards. Patching the header date separately would duplicate the date logic. Moving the call keeps one rule for positions and header. Because of the year boundary, the January case has to land in the previous year, 31.12.2090, so a test should cover it.

The second problem is that `previewList` is a field on the service and is never emptied. A second `createRechnungsKorrektur` on the same instance therefore appends to it. Clearing it at the start of the method fixes this. The existing test passes only because its helper `Vorschau` appears to build a new service each time, so it cannot catch the bug.

For tests, the first case should check the expected header line with 28.02.2091 and the tuple with month "02"; the rest of the output stays the same. The repeat test should create one `RechnungsKorrekturService(0)` and call `createRechnungsKorrektur(batches, previewData: true)` twice. `Assert.Single` on `previewList` after each call will then fail if entries pile up. The test also keeps checking that both runs give the same content, that the header contains 31.12.2090, and that the quoted multi-line comment is still there. It should also still confirm the caller's `batches` are unchanged (count 2), which the cloning should keep true now that dates change earlier. The DPD case should probably be checked for the same date shift.